The service tests carry job codes such as H1, H2, I1, L3, L4, J1 and K1 in the class summary, in the section comments and as prefixes on every test method name. Those codes come from an internal work breakdown that means nothing to anyone reading the tests or the test runner output now. The tests should be named and grouped only by the behaviour they check: users and sign-in, directory, e-mail and SMS, monitors, reports and tray labels. Without the codes, failing tests read clearly on their own and the names stop depending on an outside plan.

The ServiceTests class holds xunit facts that cover users and sign-in, directory lookup, e-mail and SMS sending, the event and exception monitors, report execution and Whistl tray labels. Each area has a dashed section comment that begins with a job code, and each test method name starts with the same code: H1_AuthenticateUserAndCreateSession_..., L3_EventMonitor_..., K1_WhistlTrayLabels_... and so on. The class summary also lists the codes in brackets. The names after each prefix already describe the behaviour, so the codes add no information. They only point back to a planning scheme the reader has no access to.

I'm dropping the prefix from each method name and the code from each section comment, leaving the plain area names. I'm also cutting the bracketed code list from the summary so it ends at "tray labels". An index of which test belonged to which job would keep the dependency on that scheme, and the point is to be rid of it. Some data strings inside the tests still mention the codes, for example the organisation 'Acme H1'. That is test data, not naming, and changing it would mean checking every query that matches on the value, so those strings stay as they are.

Once the prefix is gone, one name needs more than a simple strip. K1_Create_PicksTheWriter_AndGivesNoneForMissingOrBadSettings would become just Create_..., which says nothing about what is being created. The K1 prefix used to hint at the tray-label area. I'm renaming it TrayLabels_Create_PicksTheWriter_AndGivesNoneForMissingOrBadSettings so it reads sensibly next to WhistlTrayLabels_WriteTntAndBagRecordsForTwoBatches_AndSubmitThem. Every other method keeps its descriptive remainder exactly.

I also need to make sure the stripped names don't collide. Xunit facts are discovered by method name within a class, and two identical names would not compile. The remaining names (AuthenticateUserAndCreateSession_..., LookupUser_..., EmailSender_..., EventMonitor_..., ExceptionMonitor_..., ReportInfo_..., WhistlTrayLabels_... and TrayLabels_Create_...) are all distinct, so there is no conflict in this class.

Other test files in the project probably use the same job-code convention, and those need the same treatment so naming stays consistent. I still need to look for anything that selects tests by name: a test filter in a build script, a run settings file, or documentation that cites codes such as "H1_". Any filter on the old prefixes would silently match nothing after the rename, so those references have to be updated alongside the files. I also have to check that none of the helpers, such as TestEnv, SmtpSink or the Settings scope, look up the calling test's name. As far as I can tell they take explicit folder names like "data" and "traylabels", so they shouldn't be affected, but that still deserves a quick check.

No behaviour changes, so the check is that the project still builds and the same number of facts is discovered and passes as before. The bodies, setup SQL and assertions stay untouched. The only test-visible effect is the display names in the runner, which should now read as plain behaviour descriptions with no leading codes.